The page-editing controls in the main window (Insert Page, Move Page, Exclude Page, Rotate, Invert, Restore and Formatting), on the buttons and in the menus, do not yet change the document. A user should be able to:

- insert a page from any TIFF file, picking which page when it has several;
- move or exclude the current page, with a confirmation before excluding;
- rotate or invert the page;
- change its resolution, colour depth or compression;
- restore a page to how it was before any edits.

Thumbnails and the saved file must show every edit. The document must never lose its last page.

The form keeps the document as a list of page keys in ListBox1. currentpage is the display position, and the key at that position indexes props and thumbs. When a page has a temp file under tempfolder named page plus its key, openpage shows that file rather than sourcefile. The thumbnail builder, though, always reads sourcefile at pagenum. An edited or inserted page would therefore show the old or wrong picture in its thumbnail. So thumbnail creation has to switch to the temp file at index 0 whenever one exists, just as openpage does.

Every change to pixels should end the same way. I'll put that in one helper, keeppage. It writes vimage to the page's temp file at the page's resolution and reads back width, height and depth into props. It then clears the thumbnail, sets pagechanged and redraws through showpages, which reopens the page and rebuilds thumbnails when they are enabled. Operations that produce a new image in vimage2 share a second helper, takevimage2. It throws on a nonzero rcode, frees vimage and hands vimage2 over, so an error path never frees the only good image. Insert, Rotate and Formatting catch exceptions, show a message and reopen the current page.

Insert needs a key that clashes with nothing, so it uses highestpage + 1. It reads the chosen page's properties and loads the pixels, then saves a copy named with an "_inserted" suffix next to the working temp file. That copy is what Restore goes back to. A source page has no such copy, so restoring it just deletes the temp file and re-reads props from sourcefile at its own index. The picked file is checked with tiffgetpageinfo. A page number outside 1 to totalpages gives a message and inserts nothing. The new key goes into ListBox1 at currentpage, so it pushes the current page down.

Move reuses the page-number dialog. FormPagesMove becomes a subclass of FormPages titled "Move Page", rather than a new dialog. A position outside the list gives a message and changes nothing. Exclude refuses when fewer than two pages remain. It asks first unless CTRL is held, as the tooltip promises. Afterwards it shows the page now at that position, clamped to the end of the list.

Rotate turns the page clockwise. A 270-degree turn is a single counter-clockwise rotate90 rather than three clockwise ones. A quarter turn also swaps resx and resy. Invert runs negative in place. Formatting fills FormFormat from props and shows compression by name through a fixed name-to-code table; an unknown code shows as a number. A new X/Y resolution takes precedence over the separate X and Y fields. Resampling resizes the pixels so the page keeps its size in inches, with each dimension at least 1. A depth change goes through the existing createvimage converters. Compression, fill order and multistrip are stored in props for the writer. In FormFormat, CCITT G3 and G4 should only be offered for 1-bit pages, and the chosen compression should be kept when it is still valid.

Tests should check the following:

- Inserting page 5 of the seven-page sample while on page 3 gives the order 0,1,7,2,3,4,5,6, and the page label reads "Page 3 of 8".
- An out-of-range page number inserts nothing.
- The saved file matches the source with the inserted page in place.
- Moving asks for a position and rejects 9 and 0.
- Cancelling the move changes nothing.
- Exclude asks first and refuses to remove the last page.
- Rotation, invert, restore and formatting each show up in the saved output.